The score screen's "Unlocked Auto-Scroll!" and "Unlocked Zombies!" notices use their own fixed heights. The mode-select screen decides the real unlocks. If those thresholds are retuned, the notice could appear on the wrong run, or never. The notices should always match the actual unlock heights.

Right now the score screen shows the Auto-Scroll notice when mode is 0, SaveManager.MaxNormalHeight is below 700 and the run's height is at least 700. It shows the Zombies notice under the same pattern for mode 1 with MaxAutoScroll and 850. ModeSelector already owns HEIGHT_AUTOSCROLL, which it uses both for the lock check and for the "Reach N feet" description. It probably holds a matching zombie threshold too. Two copies of the same number will drift. So I'll reference ModeSelector.HEIGHT_AUTOSCROLL and ModeSelector.HEIGHT_ZOMBIE here rather than keep literals. I still need to confirm that the zombie constant exists, is reachable from this class, and equals 850.

The comparisons themselves stay as they are: strictly below for the old best, at or above for the new height. The check must still run before SetHighHeight, because it reads the old best. The comment quoting 700 and 850 should be checked against the constants. A test should cover a run landing exactly on each threshold with the old best just under it, where the notice appears. It should also cover a later run that clears the threshold again, where no notice appears.